The wrapper for the TEF start panel does not reliably start ulinxdmstef, because it asks the class loader for it under a different name from the one the other panels use. It should start the panel like the rest, so the program launches the same way everywhere.

Today linxdmstef_wrapper calls ClassLoader.Execute with "ulinxdmstef" as the first argument and "GeneXus.Programs.ulinxdmstef" as the type. The new window tests start panels through ClassLoader.Execute with "workpanel" as the first argument and "GeneXus.Programs." plus the panel name. So the wrapper is probably the odd one out. Its lookup may fail or resolve differently. I could register a separate "ulinxdmstef" entry with the loader, but matching the convention the panels already share keeps a single path. I'll change only that first argument and keep the type name and context arguments as they are.

The argument round-trip stays as it is: AV2ArqXMLChamadaTEF goes in through args, and it is copied back only when args is non-null and still has exactly one element. I'll also drop the using lines for com.genexus.util and com.genexus.db.cache. They are probably unused here, and other files are dropping similar imports too, though that still needs a compile to confirm. A test should run the wrapper and check two things: the ulinxdmstef panel is actually reached, and the string argument comes back correctly.